BuildLicenseKeys in LicenseKeyLoader is hard to read because its locals carry meaningless names: list, list2, num, num2 and current2. A reader has to trace each one to learn which holds the dongle ids, which is the result list, and which values are the active dongle id and active licence id. I want the method to read plainly, with names that say what each value is. Its behaviour must stay exactly the same: the same entries in the same order with the same active flags. The sibling loader is getting the same cleanup, so the two should read alike.

Today BuildLicenseKeys fills a list of LicenseKeyInfo. It fetches dongle ids through GetDongleIds. If any exist, it reads a single id with ReadDongleId and adds one Dongle entry per id, flagged active when that id matches. It then fetches records through GetLicenseRecords. If any exist, it reads ReadActiveLicenseId and adds one Guardant entry per record, flagged active when LicenseId matches and carrying ActivationCode. The logic is fine. The trouble is that list, list2, num, num2 and current2 tell the reader nothing, so the two equality checks that set the active flag are hard to follow.

I will rename only. The dongle list becomes dongleIds, the result becomes keys, num becomes activeDongleId, num2 becomes activeLicenseId, and the record loop variable becomes record. The dongle loop variable current already reads acceptably, so I keep it. The code suggests tidier changes too: dropping the null initialisation of dongleIds, or declaring the two ids where they are assigned. I hold back from both so that every statement stays in place and a reviewer can check each line as a pure name change. The comments inside the method stay as they are, including the one about a zero id. Any behavioural question about that comment belongs in separate work, not in this cleanup.

There are few edge cases, because no expression changes meaning. Both ids are still read only inside their Any() guards, and the comparisons stay as == against the same operands. The entry order also stays the same: dongle entries first, then Guardant entries. I need to make sure every use of each local is renamed consistently, so the method still compiles and no stale name is left behind.

The sibling loader method LoadLicenseKeys gets the matching renames in its locals and in GetDongleAddresses and GetActiveDongleAddress, so the two classes read the same way. A test should pin down the output of BuildLicenseKeys for fixed inputs: its count, its order, each entry's type, id string, active flag and activation code. Such a test passes both before and after the rename.